The test for a vision tool's Parent mixes two behaviours: moving the tool between parents' Children, and IsEditable reaching its search region. When it fails, it is unclear which one broke. The test should cover reparenting and disposal only.

Right now the test builds a tool with a SearchRoi of new Region(0, 0) under a first parent. It moves the tool to a second parent and then sets IsEditable to true. It checks that the first parent's Children is empty and that the second holds only this tool. It also checks that the region's AllowMove, AllowResize and AllowRotation are all true. Finally it disposes the tool and expects the second parent's Children to be empty. The editability check has nothing to do with Parent, and the test name carries it with an extra "AndEditableGoesToTheRegion".

I'll remove the SearchRoi from the initializer, the IsEditable assignment and the region assertion, and shorten the name to match. The reparenting checks and the Dispose check stay as they are. The region's Allow flags following IsEditable still deserve coverage of their own. I still need to check whether another test already pins that down, and if none does, write a focused one. I'm changing only the test here, not VisionTool's behaviour.